On Android, the back-button handler sends the app to the background, but it leaves the Java-side handles it creates open every time it runs. These native references should be released once the call is done, so repeated back presses do not build up leaked JNI references.

On Android the handler creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches the currentActivity AndroidJavaObject. It then calls moveTaskToBack(true) on that object, which only sends the activity to the background and does not finish it. Neither wrapper is ever disposed. Both types hold JNI global references, so each back press leaves their release to the garbage collector and finalizers, with no set time for when that happens. Over a long session this can pile up references.

Both wrappers are IDisposable, so I am wrapping each in a using block. The class is nested outside the activity object, and both get released even if the Call throws. Caching the activity object in a field is the other option, but then its lifetime needs managing and it would hold the activity longer than needed. The behaviour stays the same: still Android only, still moveTaskToBack(true), and other platforms still do nothing. Any other places in the project that create AndroidJavaClass or AndroidJavaObject the same way still need a look.